The Sanselan Android binding fails to build because TiffImageParser and JpegImageParser are declared to derive from an ImageParser in a namespace that does not hold that class. Both parsers should extend the real base class, so the binding compiles and they can be used as image parsers.

Right now this partial declaration of TiffImageParser names global::Org.Apache.Sanselan.Formats.ImageParser as its base. The Java class is probably org.apache.sanselan.ImageParser, which would put its binding in Org.Apache.Sanselan rather than under Formats. The base type therefore does not resolve. Every partial piece of a C# class has to agree on its base class. So I cannot fix only this file. Every TiffImageParser partial has to change together. That includes the one that names Org.Apache.Sanselan.Formats.Tiff.ImageParser, which is wrong for the same reason. The two JpegImageParser partials carry the same mistaken base and need the same fix.

I could add a Formats.ImageParser type to satisfy the compiler. That would make a second binding of a Java class that already has one, so pointing at Org.Apache.Sanselan.ImageParser is better. A build is the main check here. After that, a test should show that an instance of each parser can be assigned to Org.Apache.Sanselan.ImageParser. It should also show that the Register attribute still points at org/apache/sanselan/formats/tiff/TiffImageParser.